The hair salon's tables for hair types, hair colours, face types and skin colours never get read from the game's data bundle at startup, so nothing in the game can use them. They should be loaded into the global resources along with the other tables.

Right now this loader method goes through a fixed series of Load*Data calls. Each call gets its bytes from BundleResourceLoadBin using the zip and datBundle plus a resource name, and the series ends after WvWTimeTableData. Nothing reads the four hair salon tables, so the matching fields on GlobalResources.GLOBAL_RESOURCES are never filled. I'm keeping to the existing pattern instead of adding a separate lazy loader. There will be one static loader per table in the other partial class. Each one builds its list object, calls create with the bytes and their length, and stores the result only if create succeeds. I then call the four loaders from the end of this sequence, after WvWTimeTableData.

The resource names follow the same odd letter-plus-string concatenation the other entries use. The exact names used here still need a check against the bundle contents. The existing calls here ignore the loaders' bool results, and so do the new ones. That means a failed parse leaves the field unset without any warning. The global resources class needs the four new fields, and the list data classes have to exist.

A test should load a bundle and assert that all four fields are non-null and populated.